When the user answers Yes to the add/update-teacher confirmation and the database then rejects the save, nothing is reported and the form just sits there. Save failures after confirmation should show an error message, just as validation errors do.

AddTeacher collects validation messages into one error box via a try/catch. The confirmation dialog's ShowWindowDialogAsync call is followed by ContinueWith, and the save happens inside that continuation. The task it returns is never awaited, so an exception thrown during the save is stored on an unobserved task. As the existing comment admits, it never reaches the catch, and the user gets no feedback. The smallest fix is to make AddTeacher async void and await the continuation. The continuation's exception then flows back to the same catch and reuses the existing error-box path. Async void is tolerable here because this is a UI command entry point and the catch handles failures. I'd leave the ContinueWith shape itself alone and just update the comment.

A test should force the insert to fail after Yes, probably with a SQLite trigger that aborts inserts on Teacher. It should then assert that the confirmation message appears, followed by an error starting with "An error occurred while saving". It should also check that the teacher count is unchanged and that the form stays the current view.